The key-value helper in Core.Helpers and the INavigationState interface call their lookup key parameter `type`, which is misleading: it is a string key, not a type. The parameter names should say what the value is, so callers and readers are not confused.

The helper in Core.Helpers extends a string-keyed dictionary of dynamic values. It offers TryGetValue, Set, which overwrites an existing key rather than throwing as Add would, and Remove, which ignores a missing key. All three call their key parameter `type`. The name is left over or simply wrong, and it suggests a type object or type name when it is really any string key. INavigationState declares the same three members with the same misleading name, so I am renaming both to `key` to keep them consistent. Renaming does not change behaviour. C# binds interface members by signature, not by parameter name.

Named-argument call sites that pass `type:` would stop compiling, so I still need to search for them. Since I am already tidying names, I am also clearing up a few other unclear locals nearby in the same pass. No new test is needed. Existing tests of the Set overwrite and the silent Remove should still pass.